When a user taps a Bluetooth device to connect, the screen does not reliably show "Connecting to device..." or the busy indicator while pairing and reading run. If an unexpected error occurs during the connection, it is dropped silently: the user gets no message and no rescan. Starting a scan again can also leave an earlier scan timer running. The connect flow should show progress, report any failure, and recover by rescanning.

Today ConnectNewDevice sets Title to "Connecting to device..." and IsWorkInProgress to true, and only then awaits StopScanAsync. Stopping the scan resets the title and the busy flag, so the connecting state is wiped before pairing begins. The fix is to set those two values after the await. I could instead stop StopScanAsync from touching them, but it probably has other callers that rely on that reset. I keep IsConnecting and IsReadOrWriteWorkInProgress where they are, because the stop is not described as touching them.

The catch block around the connection work is empty. The deliberate throws inside the try alert the user and set result to ConnectionLost before they throw, so those cases already lead to a rescan through CloseCurrentDeviceAsync. Any other exception, though, leaves result at Success, so the user sees nothing and the device list stays stale. In the catch I check whether result is already ConnectionLost. If it is not, I show "Connection failed. Rescanning." and set ConnectionLost. The check matters so a deliberate failure does not produce a second alert. The doc comment should say that exceptions are caught, not swallowed.

In the scan start, m_ScanTimer is replaced with a new one-shot Timer without disposing the old one. A leftover timer could still fire OnScanTimerTick and end the new scan early, so I dispose it before creating the new one. Tests should check three things: the title and busy flag read the connecting values during the connection work, an unexpected exception gives exactly one alert and a rescan, and a quick second scan is not stopped by the first scan's timer.